Scores are recorded by the leaderboards code but never reach Game Center or OpenFeint. Both registration paths do nothing, and the total-score board is set up without any platform IDs. Players' records should appear on both services' total-score leaderboards.

Right now RegisterToGamecenter and RegisterToOpenfeint are empty. Whatever record comes in is dropped. Setup also calls Add with only LeaderboardsId.TotalScore, so there is no platform leaderboard identifier to send anyway. The fix has two parts. The Game Center path calls Unity's Social.ReportScore with the record and the ID. The OpenFeint path goes through PiecesSocial.Instance.ReportScore with the same arguments. I pass null as the callback for both for now, so a failed report is silently ignored. That matches the current fire-and-forget style.

Setup then registers TotalScore with "grp.totalscore_g" for both services. I need to check that Add has an overload taking the two IDs and that it stores them in the order the two Register methods read them. I also need to confirm that PiecesSocial is initialized before any score is reported. A test should check that a total-score report reaches the social layer with the right ID and value. It should also check that menu flows still run without exceptions.